The California calculation currently seems to let state income tax refunds that the federal return counts as income flow into state taxable income. California does not tax these refunds, so a person with wages plus a federally taxable state refund should owe the same state tax as with wages alone. Fix this for every supported year (2015–2023) so state tax results are correct.

The state calculation probably starts from federal AGI and applies California adjustments, but it does not seem to take out taxable state tax refunds. Federal AGI includes TaxableRefunds, so a person with 80,000 of wages and 2,000 of refunds gets a higher state base than one with wages alone. California does not tax its own refunds. What is needed is a subtraction, in each year's state package, equal to the refund amount the federal return actually taxed. The existing domestic partner support test works the same way: it compares two runs and expects equal state tax. I will check how each year's state calculator builds its subtractions and add the refund there. I want the amount the federal side taxed, not just the raw input, if those two can differ.

The test runs each year from 2015 to 2023 twice, with and without 2,000 of TaxableRefunds. It asserts that federal AGI really goes up, so the test cannot pass only because the refund was ignored everywhere. It then asserts that state IncomeTax matches within 0.01. Each year's federal package declares its own Agi, so the test reads it by reflection.